Saving and loading break badly when something goes wrong. If writing the save file throws, the coroutine save never reports back and stays marked as saving, and the blocking save leaves its saving flags set, so every later save is refused until restart. On the load side, a file whose ciphertext will not decrypt, or that decrypts to text that is not the data's JSON, throws instead of being treated as broken data. Failed writes should report failure and leave saving usable. Any corrupt file should show the usual broken-data alert and load nothing.

Both save paths in SaveDataUtility open a FileStream with FileMode.Create and wrap it in a BinaryWriter. They write the IV length, the IV, the payload length and the Base64 payload. In the coroutine Save, success is set to true only after the writer is disposed. Nothing catches an exception from the FileStream constructor or from the writes, so a throw ends the coroutine at that point. The code after it, which waits a frame, reports success and clears the flag, never runs. The caller never hears back and IsSaving stays true. The blocking Save clears savingImmFlag and savingFlag only after the using block finishes, so a throw there leaves both flags set. A simple way to cause this is to put a directory where the save file should be.

For the coroutine I want to wrap the write in a try/catch that logs the exception and goes on. success then stays false, the callback receives false, and the flag clears in the normal way. The blocking Save is different, because callers of a blocking call can see the exception directly, so I will let it propagate. I only need a try/finally so the two flags are reset whatever happens. I keep success = true inside the try, after the writer has been disposed, so it still means the data was flushed.

On the read side, DecryptAesBase64 already treats malformed Base64 (FormatException) as broken data: it logs, returns empty json and shows ShowCaution_BrokenData. A payload that is valid Base64 but not a whole number of cipher blocks, or that fails padding, throws CryptographicException instead, and nothing catches it. I will give it the same handler as FormatException. A damaged IV is a separate case. With CBC it only alters the first plaintext block, so decryption can succeed while the text is no longer valid JSON. JsonMapper.ToObject then throws JsonException. The blocking Load only catches EndOfStreamException, so I will add a JsonException catch beside it that shows the same alert. In the coroutine Load I will wrap the ToObject call in a try/catch for JsonException, show the alert, and leave ret unset so the callback gets default(_T).

One point still needs a look. When decryption has already failed and returned an empty string, I need to check what ToObject does with it. If it throws JsonException, the new catch would show the alert a second time. That is annoying but not harmful, and I want to confirm it before deciding whether to guard against it.

This also affects the caller. WaterGameSystemData.OnCompleteLoad assigns whatever it is given, so a null result from a broken file would wipe the data currently in use. It should keep the current data when given null. RequestLoad also silently drops a request while another load is running, and it should call back false in that case.

The tests should check several things. A blocking save into a directory throws, and a save after the directory is removed succeeds. A coroutine save into a directory calls back false and IsSaving returns false afterwards. The broken-data test should cover three kinds of damage: a truncated file, a payload shorter than one cipher block, and a flipped IV byte. Each one should show the alert, and a coroutine load of the same file should call back false and leave the game's points unchanged.